The PDF merge and footer routines report success or fail in misleading ways. When a merge throws partway through, nothing is logged, and the method still returns true if a destination file happens to exist, even a partial one or one left from an earlier run. The string-array merge overload draws 90° and 270° pages the same way and leaves 180° pages unrotated. Files ending in ".PDF" or other letter cases break the footer step. I want failures logged and reported as false, all rotations drawn correctly, and the footer step to work regardless of extension case.

Right now both MergeFiles overloads wrap their work in a try with an empty catch (Exception), and the finally block sets _result to File.Exists(destinationFile). The return value therefore says nothing about whether the merge ran to completion. If the writer has already created the destination stream and then a reader throws, the half-written file exists and the caller gets true. The same happens if an old file is sitting at that path from a previous run. The comment before the first PdfReader even says an empty list throws there and is swallowed. Because nothing is logged, that failure leaves no trace.

I'll log in the catch with _logger.Error and record the failure in a local flag, then compute the result in finally as "no exception and the file exists". I'm keeping the File.Exists check rather than returning true at the end of the try. The existing finally-based shape stays, and it still guards against the odd case where the write completes but the file isn't there. I'm keeping the flag instead of rethrowing because callers probably rely on the bool contract and not on exceptions. That still needs a look at the call sites. One behaviour change to note: an empty source list now returns false even when an old destination file exists, and that's the point.

In the string-array overload, the rotation branch treats 90 and 270 with the same matrix (0, -1, 1, 0, 0, height), and 180 falls into the unrotated else branch. The list overload gives each rotation its own matrix. I'll split the branch to match: 270 uses (0, 1, -1, 0, width, 0) and 180 uses (-1, 0, 0, -1, width, height), both taken from GetPageSizeWithRotation. The annotation check stays absent in this overload; I'm only fixing placement.

In the footer routine, the temporary output name is built with pdfpath.Replace(".pdf", "_new.pdf"), and the File.Move at the end builds the same name. Replace is case-sensitive, so for "X.PDF" it returns the path unchanged. The writer then opens a FileStream with FileMode.Create on the very file being read, and later the delete-then-move sequence works on a missing file. I'll switch to Regex.Replace with RegexOptions.IgnoreCase, and I'll do it in every place the name is built: the writer and the move in both footer methods. The comment insists those expressions stay identical, so all of them have to change together. It still replaces every occurrence, folder names included, so that quirk is unchanged; I'll update the comment to say the match is now case-insensitive. I need to confirm System.Text.RegularExpressions is imported in this file.

That same footer routine has a switch on rotation with cases for 90 and 270 but nothing for 180. I'll add a 180 case using (0, -1, 1, 0, 0, width), consistent with the width variable the switch already has in scope. This is worth checking visually, since the existing 90 and 270 cases use the identity matrix and the page size is probably already swapped earlier.

Tests should pin down several things. An empty source list returns false and logs an error. A corrupt second source returns false even though the destination file exists. A pre-existing destination plus a failing merge returns false. In the string-array overload, 90, 180 and 270 pages come out upright. A path ending in ".PDF" gets its footer and ends up at the original name, with no leftover "_new" file.